In the goods browser, the "movements across all shops" menu command does nothing visible. The handler builds the all-shops movements window and loads the movements for the selected good, but the window never shows, so users cannot see a good's movements across shops from the browser. The window should open as a child of the main application window, with the selected good's data. The existing test calls the window directly, so it misses this. It should instead go through the browser command, the way a user does.

Right now btnMovingAll_Click in ctrlBrowserGoods creates a frmWareIOShops, calls ShowMovings(SelectedCode), and stops there. Nothing calls Show and nothing sets a parent, so the form sits unused and the user sees nothing. The sibling handler right above it (the per-devision one) also calls ShowMovings on its form. I'd like the all-shops window to act like a normal MDI child, so I set MdiParent to soldaro.pos.Program.PrimaryWindow and call Show() after loading. A modal ShowDialog would also make it visible, but it would block the test and doesn't match an MDI-style app.

The test currently builds frmWareIOShops by hand and calls ShowMovings. That is why it passes while the real command is broken. I'll drive the command through the browser instead. I create a ctrlBrowserGoods, set OverrrideDevision to devision 1, narrow the list with SetHardCondition on tvCode, and call LoadGoods. Then I select the first row of grdItems, click btnMovingAll, and take the single frmWareIOShops from PrimaryWindow.MdiChildren. Using Single() also checks that exactly one window opened. The assertions on the rows stay as they are: an opening-balance row, then the sale reducing the devision's warehouse column.

Cleanup has to handle a failure before the window exists. So `all` starts as Nothing, typed as Form, and the Finally block disposes it with a null check, alongside f and the browser control. Whether PrimaryWindow is already set up in the test fixture probably still needs a look.